The business layer has accumulated small bits of noise, such as a stray double semicolon after a return statement and a needless nullable wrapper around a plain boolean result. Tidy these up so the code reads cleanly, without changing what callers get back.

In the permission logic, the add method returns "success" or "faild" depending on whether SaveChangesAsync reports more than zero rows. That line ends with a redundant empty statement, and I am only dropping the extra semicolon. I am leaving the misspelled "faild" alone because callers may compare against that exact text. The code-exists check currently awaits AnyAsync and then wraps the boolean in new bool?(...) before passing it to CheckPermissionCodeExistResponse. The wrapper adds nothing, since AnyAsync never yields null. I will pass the awaited boolean directly.

The main risk is the response constructor's parameter type. If it takes bool?, a bool converts implicitly and nothing changes. If it takes bool, the old code probably would not have compiled without a cast, so I still need to check the signature. A test should confirm that an existing PermissionCode yields true and an unknown one yields false. This goes alongside similar variable-naming cleanup in neighbouring business classes.